The Blood Moon test opens its panel by calling the guide shortcut directly, so it never proves a player can reach it from the main screen. The test should open it the way a player does, through the more menu's icon, so that route stays covered.

Right now the test sets the job, clears the socket frames, and calls UIGuideConst.openByUIGuideID(404). Then it asserts that the 29/73 request goes out and that the view opens and closes on the server replies. That checks the panel logic but skips the real entry point. A broken icon or menu wiring in MainView would still pass. I'd rather drive the UI: enter map 10000 so the main view exists, find "topright/icons" under MainView's transform, click "btn_more", then click the "popMenu/404" child. I'm assuming icons in the more menu are named by their panel id, so 404 matches the guide id the test used before. That naming is worth confirming.

The socket frames should be cleared after the more-menu click and before the icon click. That way the 29/73 assertion still counts only what the icon sends, and the following assertions can stay as they are. Opening MainView leaves state behind, so I close it at the end next to restoring MeVo.instance.job, or later tests would inherit an open main screen.